When the game returns to the map or waiting-for-input state, the coin and gem counters do not reliably show the player's saved amounts and can display stale or default values. The map's currency displays should reflect the saved coin and gem totals whenever this state is entered.

The reset routine clears GameStarted, Paused and EorScreenOn, sets State to GameState.WaitingForInput, and then moves on to daily store items, EffortChest, and ad setup. Nothing in that path pushes the current SaveData.Coins or SaveData.Gems into the UI. The counters therefore keep whatever text they last held, which probably comes from a run or from the scene defaults. The comment I plan to add says paper is already shown by SaveData.Start. If so, only coins and gems are missing.

The UI already has a way to do this: UiHookup<TextField.DataField, Text, string>.UpdateUiElement, keyed by TextField.DataField. I will call it for Coins and Gems with the saved values converted to strings, right after the state is set, so the map shows correct totals before the store and ads start. I will not touch paper, so it is not set twice. A test should enter this state after changing the saved coins and gems, then check that both text fields match SaveData.